Opening the same menu screen again leaves the earlier copy of that screen in its container, so copies pile up. The partner popup's selected-name property hides the form's own Name. Closing the main form logs twice. Only one instance per screen should remain.

Right now each category handler, such as Category_com_Click or Category_cus_Click, creates a new screen and adds it to its container. Earlier instances stay underneath, which is why the test expects screens + 1 controls. I want each handler to first dispose any existing controls of the same type in that container, then add a fresh one. Disposing removes the control from its parent and releases it. I snapshot the matches with ToArray before disposing, because disposing changes the Controls collection while I iterate. I filter by type so other screens sharing Container are left alone. Reusing the old instance would keep stale data, so I replace it with a fresh one. The test should then expect exactly screens controls, with YM still at index 0.

The popup's Name property hides Control.Name, so I rename it to PrtName and update the caller that fills EditPrt. The double-click test should read PrtName. Main_FormClosing calls LOG, whose Application.Exit raises FormClosing again. I skip logging when CloseReason is ApplicationExitCall.